Some ability scripts throw NullReferenceExceptions while the player's ability buttons are still loading. Setup only waits for the first two buttons before grabbing all three, and the retry routine fails whenever any button is missing, which floods the console with errors. Each ability should quietly wait until all three buttons exist, then bind to them. The same fix is needed in every ability script that shares this pattern.

In the hasAuthority branch of setup, the guard checks only for the "Ability_1" and "Ability_2" tags. The body then calls FindGameObjectWithTag("Ability_3").GetComponent anyway. If the third button is not in the scene yet, that call throws before the code can fall back to polling. LookForBtn, the routine that polls until the buttons appear, dereferences each FindGameObjectWithTag result directly. So any missing button throws on every attempt, and the check "AbiBtn && AbiBtn2 && AbiBtn3 != null" that calls CancelInvoke is never reached on those attempts.

I'll make the guard require all three tags. In LookForBtn, I'll use null-conditional access on each FindGameObjectWithTag result, so a missing button just leaves its field null until the next attempt. Using ?. on a UnityEngine.Object normally skips Unity's overloaded null check. Here it is acceptable because FindGameObjectWithTag returns a real null when nothing matches. A component that GetComponent fails to find is still caught by the existing implicit-bool check.

Rage, Summon, Target, Swipe, Rain and Buff all copy this block, so they need the same edit. A test should load a player while Ability_3 arrives late and confirm two things: no exceptions are thrown, and polling stops once all three buttons are bound.